SearchAddressV2Page, the address search opened from the booking page, is split between a XAML file and several code-behind partials. The partials are inconsistent: one constructor calls the XAML-generated InitializeComponent, while another part already builds the whole page in code. The page should be defined entirely in C#, with no dependence on the XAML file. Its behaviour must not change: the title comes from the view kind, the saved-place and nearby lists still work, and the swipe actions still star or remove a saved place. This matters because app-level tests need to open this page and drive it.

This partial already has a constructor that builds the page in code. It sets MyPageName to this, binds the title to ViewKind.Title, assigns a new SearchAddressViewModelV2 as the binding context, and lays out the history and nearby SfListViews with item templates built from factory methods. It still leans on the XAML: MyPageName and EtAddress are only declared through the generated partial. Another partial also has its own constructor that calls InitializeComponent and then sets _lsvAddress.ItemTemplate. Each partial carries [XamlCompilation], so the page cannot stand alone as code.

I will drop the XAML-driven constructor and the [XamlCompilation] attribute from every partial, then declare MyPageName and EtAddress here as plain fields. The page's own field matters. The swipe actions bind their command through a Binding whose source is MyPageName, so it must be assigned before any template is realized, and it is assigned first in the constructor. The templates the layout refers to, CreateHistoryTemplate, CreateNearByTemplate and the address and swipe ones, must exist as methods in the other partials. Wrapping the existing DataTemplate builders with CreateContent() is the least invasive way to provide them. EtAddress needs a JEntry type in Shared.Core.Widget, so that has to exist too. Without the generated partial, a bare Layout may no longer resolve cleanly, probably because of another Layout type in scope. I will fully qualify Xamarin.Forms.Layout.PaddingProperty and call this.SetBinding explicitly. I will also drop the usings nothing references.

A test should open the search from a booking-page row and check that the title matches the row's kind. It should check that text shorter than three letters does not show the result list, that a longer query does, and that the saved-place lists load. It should also check that the star and remove swipe commands reach the view model with the tapped item.